The scale bar length calculation for both the horizontal and vertical bars carries a cast on the division count that makes the expression noisier than it needs to be. I would like both lengths written plainly and consistently, so the formula reads the same as its comment, without changing the bar lengths shown on screen.

Both branches compute the bar length as DivCount times smallDivSidesize times this.View.Zoom divided by unit.Value. The leading value is first cast to double with a conversion wrapped in extra parentheses. The comment above the horizontal case already states the formula in plain terms: 10 divisions of 5 at zoom 2 with unit value 4 gives 25. The cast is probably redundant. If smallDivSidesize is a double, C# promotes the first product to double anyway. Even if it is integral, the division by unit.Value only happens after the multiply by Zoom, so nothing is truncated. The only thing the cast could still guard against is integer overflow of DivCount times smallDivSidesize.

Before dropping it, I still need to confirm the declared types of DivCount, smallDivSidesize, Zoom and unit.Value. I will change both the horizontal and vertical expressions together so they stay identical. The Y1 and Y2 anchoring logic needs no change. A test should pin down the comment's example yielding a Length of 25. A second case should use a non-integer Zoom or unit value, to show the fractional result is preserved for both bars.